When room matching gets bad input, the resulting exception does not say which argument was at fault, either the Galtenix rooms or the external rooms. Validation failures in `GetMatches` should name the offending parameter, so callers and logs can tell at once which collection was null, empty or had duplicates.

Today `GetMatches` checks `galtenixRooms` for null, emptiness and distinctness, and checks `externalRooms` for null and distinctness. It calls the guard extensions without any argument, so any exception they raise probably has no useful parameter name. When both inputs are room collections, a "sequence contains duplicates" error is ambiguous. The fix is to pass `nameof(galtenixRooms)` and `nameof(externalRooms)` to each guard. That ties the name to the real parameter and keeps it correct under renames, unlike hard-coded strings.

The guard extensions probably need a name parameter added to their signatures, or they already accept an optional one. I still need to check that and update them along with any other call sites. The checks keep their order, so the galtenix collection is still validated first. Tests should assert that the exception's `ParamName` matches the right argument for each failure: null or empty galtenix rooms, duplicate galtenix rooms, null external rooms and duplicate external rooms.